The parameter and logging enumerations used across the motion-control core have been reduced to a smaller shared vocabulary. The rotary tool library still registers its parameters with old unit, access-level and effect-time names, and it logs its counting timeout with an old log level, so it no longer builds against the shared definitions. The library should register its delay, capacity and current-tool parameters, and log its timeout, using the current vocabulary. Each parameter should keep its meaning: the delays and capacity still apply on restart or on load, and management staff can still edit them.

Right now the tool library's parameter registration creates five int delay parameters: OriginCWDelay, OriginCCWDelay, CountCWDelay, CountCCWDelay and PreCountDelay. Each uses ParameterUnit.Step, ParameterEffectTime.Restart and ParameterLevel.Zero. ToolCapacity is registered with ParameterUnit.Non, ParameterEffectTime.Next and ParameterLevel.Zero. The dynamic CurrentToolNo node uses ParameterUnit.Tool. Separately, when the channel is locked with a LockWPTimeOut prompt, the status handler calls Log.ShowEvent with LogLevel.Info and then acts on the current motion.

Other callers are already moving to a different set of names. Immediately becomes Now. Operator, Engineering and Engineer give way to Manager and Manufacturer. Trace and CanDebug become Information. The specific units Count, Second, MillimeterPerMinute, MillimeterPerMinutePerSecond and Multiple are replaced by None, Time, VelocityMinute, Accelerator and None. The shared enum definitions have probably been cut to match, so Step, Non, Tool, Zero, Next and Info probably no longer exist. That is why this file stops compiling. The fix is to map each old member onto the closest member that still exists.

For units, the new vocabulary offers no step-count or tool-index unit that I can rely on. Those values are plain integer counts or indices, so the honest choice is ParameterUnit.None for all five delays, for ToolCapacity and for CurrentToolNo. I could map the delays to Time, but nothing here says the values are time-based rather than step counts, and mislabeling them in the UI would be worse than showing no unit. For the access level, the closest replacements in use are Manager and Manufacturer. The old Zero meant an ordinary, non-factory setting, so Manager fits best. Manufacturer is what the other files use for hardware-critical settings such as encoder direction, and tool-library delays are not in that class.

Effect times need the most care. The delays keep ParameterEffectTime.Restart, which still exists, so their behaviour is unchanged. ToolCapacity used Next, meaning it applies the next time the library is loaded, and Load carries that meaning. I will not switch it to Now: changing capacity while the magazine state is live could leave CurrentToolNo outside the new range. For the timeout message, Information replaces Info one for one, and the message text and event id stay the same.

I should also check whether stored parameter files or any UI code persist these enum values by name or by number. If they do, saved values for Level or Unit may need a migration, and that needs a look rather than an assumption. The using directives and the rest of the timeout handling do not change. Other modules, such as the task repeat manager, the handwheel motion and the channel, are being updated in step and must all compile against the same enum set.

A test should register the tool library and read back its parameter nodes. Each of the five delays should report unit None, effect time Restart and level Manager. ToolCapacity should report unit None, effect time Load and level Manager. CurrentToolNo should appear in the dynamic category with unit None. A second check should drive the channel state to Lock with prompt LockWPTimeOut and confirm that the "s.ObdalorToolLibrary.TimeOut" event is emitted at Information level before the current motion is handled.